During data migration, old form ranks that contain no comma, such as "3" or "2.5", are skipped, so the new realm keeps whatever rank it already had. Every rank that is a valid number should be carried over, whichever decimal separator it uses.

Right now the loop over oldForms copies a rank only when the old string contains a comma and decimal.TryParse with NumberStyles.Float and frenchCulture succeeds. Whole numbers like "3" and dot-decimal values like "2.5" never pass the comma check. They silently keep the new form's existing Rank. That is data loss rather than a real parse failure.

I'll drop the comma requirement and choose the culture based on the string. Comma strings still go through frenchCulture, and everything else is parsed with CultureInfo.InvariantCulture. The alternative is to parse everything with frenchCulture. I'm not doing that because I'm not sure how it would handle a dot-decimal string under NumberStyles.Float, and the invariant culture reads "2.5" correctly without that doubt. Strings that fail to parse keep the existing value, and the comment should describe that case only. A test should pin down that "3", "2.5" and "2,5" all migrate to the expected decimals, and that a non-numeric rank leaves the new value untouched.